In the dashboard drag-and-drop reordering code, some leftovers no longer do anything: the drop logic stores whether the dragged item was already in the target group but never reads that value, and a private helper that reads a tile's position is never called. Tidy these away so the move logic is easier to follow, with no change in behaviour.

When a tile is dropped, the method fetches the target group's items sorted by position and calls RemoveAll to drop the dragged entity, so it is not counted twice. It keeps the result of that call in reduceList, but nothing later in the method reads reduceList. Separately, GetItemPosition returns Position for DashBoardKPI, DashBoardChart and DashBoardView and 0 for anything else. It sits next to the setters SetItemPosition and SetItemGroupId and is probably called from nowhere; I still need to confirm with a search over the whole project before I delete it.

I keep the RemoveAll call, because removing the item is the point of that step, and drop only the boolean and its part of the comment. I considered making use of the flag instead, but the index work that follows starts from a list that already has the dragged item removed, so nothing there needs it. Behaviour should stay exactly as it is. Existing move tests, same group and across groups, with and without a target item, should still pass unchanged, and the project should build without unused-variable warnings.